The full-screen backgrounds and the pause overlay in the main game GUI, and likewise on the start and game-over screens, are drawn with a hardcoded 1280×720 size. If the GUI's reference resolution changes, these textures stop covering the screen. They should always match the reference resolution the GUI is designed at.

Right now `OnGUI` draws `guiBase` and, when paused, `pauseImage` into a literal 1280×720 rect. In `scrEnd`, `GUI.matrix` is set from scale factors `rx` and `ry`, so these literals stand for the GUI's reference resolution. That resolution probably already exists as `native_width` and `native_height`, which presumably drive the scaling. Repeating the numbers means the full-screen draws can drift out of step with the scaling. I'll use those fields instead of `Screen.width` and `Screen.height`. The matrix already scales everything, so using the real screen size would scale these draws twice.

Button and label coordinates such as 521/560 and 900/20 stay as they are. They are positions inside the reference space, not full-screen extents. The same full-screen rects in `scrStart` and `scrEnd` get the same treatment, as do the full-width labels in `scrEnd`. I still need to check that `scrMainGUI` declares or can reach `native_width` and `native_height`. With the reference size left at 1280×720, the output should look exactly the same as it does now.